The field rules that players actually touch have no tests. Nothing checks that three quick taps knock down all three foods, that a tap on a food hits the food even when the pet stands over it on layer 2, or that a food coming back walks in from outside the field. A hit on the rival should shrink its HP bar in proportion and empty the power bar. Both frames of the rival's and the runaway's walk should show in turn. For the second kind, at its zoom, the consent button should stay in the same place on screen and still open the consent form. Each of these needs a test, so a regression shows up before release.

The test file already drives the game through the Play harness. Start boots a scene, Do("wait N") advances time, Tap touches a named object, Seen lists the draw lines for a name, Point turns a line into a screen position, and log records calls out to WebMediator. The existing touch tests end with the opt-out button. Foods, the rival, the runaway and the effect of zoom on the consent button have no tests. I add these as a separate group of field tests and follow the same style: set PlayerPrefs or Play.Foods, start, wait, act, then read Seen and the GUI gauges.

Several cases need tight control of setup. For the triple tap I enable three foods and wait 10 seconds so they are all on the field. Then I tap indexes 0, 1 and 2 back to back and count lines whose third token is alpaka_1_down. Exactly three is what proves no tap gets swallowed. For the layering case I move alpaka_main onto the food's position but one unit nearer on z. A hit test that picks the nearest collider would then pick the pet. The first alpaka line must still be the down frame. For the food coming back, the x of the first line just after start must be below 32 or above 608. After 8 seconds it must fall between those bounds.

The rival case sets level 6, both endings, enemy enabled, POWER 60 and ENEMY_HP 200. Before the tap I check that the power gauge is wider than 90, so the hit happens with a charged bar. After the tap and a wait, the enemy gauge should be the old width times 170/200, within 0.01, and the power gauge should be exactly 0. I tie it to the measured starting width, not an absolute pixel value, so a change in gauge art does not break it.

Walk animations are timing-based, so an exact frame sequence would be brittle. I sample 300 steps of 0.03 seconds and count the two walk frames. I require more than 30 samples so a stalled sprite cannot pass by accident, then assert the share of the first frame lies in 0.35 to 0.65. The rival uses alpaka_7_walk_1/2. For the runaway I load its textures with Textures.LoatAnother, whose name is unclear but is the existing call, and trigger AlpakaAnother.Escape, then check alpaka_2_walk_1/2 the same way.

The consent button case runs in de-DE with ALPAKA_TYPE 1 and level 6. It first asserts the camera's orthographicSize is 7, so the test really runs at the second kind's zoom. Then it opens icon_status and expects the opt-out line at (570, 902). I compare the two as strings so float noise in the last digit does not matter. Tapping it must log WebMediator.SetConsentForm. The fixed coordinates matter here because a GUI placed in world space would drift when the zoom changes.

Alongside this, a job test that plays a video gets one more check. FOOD_CHARGE_TIME_9 must be stored as "1", so the food charge bookkeeping is pinned down as well. I still need to look at whether Play resets PlayerPrefs between tests, since several of these cases rely on a clean state.